The designer code for the NortaLor forms still references the `MelroNexInterfaces` namespace for field-type and file-selector enums. The shared interfaces now live under `FocusFAPInterfaces`, so these forms need to reference that namespace, or they will not build or load in the designer.

In this form's InitializeComponent, `txtCode` sets `DataFieldType` to `MelroNexInterfaces.FieldType.Letters` and `FileSelectionType` to `MelroNexInterfaces.FileSelectorType.General`. Other forms in NortaLor use the same qualified names for `FieldType` members such as `String`, `Integer_Field` and `TEXT_FIELD_TYPE`, and for `FileSelectorType` members. The code also uses them outside designer code, for example in `ColumnHeader` constructors. Since the interfaces namespace is now `FocusFAPInterfaces`, every fully qualified reference has to point there. I keep the member names, which probably match, so each control keeps the same enum value and behaves the same way.

I could add a using alias that maps the old name to the new one. But designer files are regenerated with fully qualified names, so an alias would drift and hide the rename. Qualifying the new namespace directly is simpler and survives a regeneration. The real check is a clean build. I should also search the whole project for any leftover `MelroNexInterfaces` references, including the ones in hand-written code.